Wrapping selection in a button list can land on a hidden or disabled button at the far end instead of skipping to the next usable one. Focusing a list with no usable buttons logs an error but still takes focus. Navigation should only ever land on buttons that can actually be chosen.

In GetNextButtonIndex, the loop steps past inactive or non-interactable buttons. When it runs off either end with wrapSelection on, it returns buttons.Count - 1 or 0 straight away, without checking that button. So with the first button hidden and the last disabled, stepping past either end selects an unusable button. Focus has a related problem. When GetNextButtonIndex gives a negative index, Focus logs "ButtonList has no valid options!" and then carries on to firstFrame and SelectButton anyway, so the list takes focus with nothing valid. How a negative index arises there still needs a look; probably selectedIndex is reset before that call.

The fix is to let the wrap set the index and keep looping, so the wrapped-to button gets the same check as any other. Once wrapping continues, a list with no usable button would loop forever. I cap the steps at buttons.Count and fall back to selectedIndex, which I prefer to tracking the starting index. In Focus, for the no-options case, I reset selectedIndex to 0, call LoseFocus(fireEvent) and return. The other ButtonList implementation has the same wrap and Focus code and needs the same treatment. Tests should check that wrapping past a hidden first and disabled last button stays on the middle one. They should also check that focusing with every button disabled leaves the list unfocused, and that focusing again after re-enabling one selects it.